The in-game debug log panel can crash or show corrupted output. Unity log messages arrive through a threaded callback that may run off the main thread, while the panel is drawing or clearing the same message stack. When this happens, Draw fails with a "collection was modified" error mid-frame. Logging from worker threads must stay reliable while the panel is open, and "Clear All" must still work.

DebugLogs subscribes OnUnityDebugCallback to Application.logMessageReceivedThreaded, so the callback can push onto _logString and update _lastLogString from any thread. Meanwhile Draw runs on the main thread and enumerates _logString with a foreach, and the "Clear All" button clears it and resets _lastLogString. Stack<T> is not thread-safe, so a push during enumeration invalidates the enumerator and throws. Concurrent pushes and clears can also corrupt the stack's internal state. The duplicate check on _lastLogString is a read-then-write that can race as well.

I'll serialise every access on one lock, using _logString itself as the monitor since it is private and never reassigned. In Draw I only hold the lock long enough to take a ToArray snapshot, then run the GUI loop over the array. I don't want to lock around the whole foreach, because that would hold the lock through all the GUILayout calls and stall logging threads on every frame. I considered a ConcurrentStack, but it would leave the duplicate check racy and the clear-plus-reset non-atomic. The clear and the _lastLogString reset go under the lock together, and so does the callback's whole compare-and-push. The existing comment should say the callback "reads" the stack, not "enumerates" it. A test should log continuously from several background threads while drawing and clearing, and expect no exception and duplicates still suppressed.